When rows are copied from the trading grid, the symbol column always produces two cells, the name and then the exchange, even when that column is hidden. Pasted data then ends up misaligned with the visible columns. Copying should include the symbol name and the exchange only when each column is visible, so the pasted layout matches the grid.

Right now, in the copy loop, the branch for "symbolMarketAll" does not check c.Visible. It always appends r.p_strName and r.p_Exchange as two tab-separated cells, and its comment says this is intended. Every other branch I can see, such as "instType", is gated on c.Visible. So a hidden symbol column still adds two cells, and a visible one adds an extra cell that has no column in the grid. The exchange probably needs to become its own grid column named "Exchange" so the user can show or hide it separately. That is likely handled where the columns are defined, and I still need to check there.

My fix is to gate the "symbolMarketAll" branch on Visible and have it emit only the name. A new "Exchange" branch, also gated on Visible, emits r.p_Exchange. I am not keeping the combined cell behind a single Visible check, because the exchange would then still shift the pasted columns. A test should copy rows with each column shown and hidden and check that the tab-separated cells line up one-to-one with the visible columns.